Points typed into a scaled drawing are already checked to come back corrected for the drawing's scale, but nothing checks that a typed distance is corrected the same way. A mismatch would make lengths disagree with positions, so the distance behaviour should be pinned down.

In these projection-correction tests, the neighbouring test answers a point prompt and asserts that the returned point equals a corrected value within Meter.Epsilon. Distances go through TryGetDistance on the environment's InputManager. That is a separate entry point, and nothing here shows it applies the same scale. If it skipped the correction, a typed length would be off by the scale factor relative to typed positions. Because the production code already contains the distance path, I am adding coverage rather than changing behaviour. If the test fails, that path needs a look.

The test follows the existing pattern. It starts the application in the temp data folder, builds the concurrent environment through the factory, and queues 250.0 as the host's answer. It then calls TryGetDistance with a default of 100, the origin as base point, and a "Distance" prompt. It asserts that the call succeeds and that the result, read through ValueObjectsAccess.Meter.ValueInMeter, is 2.5 to nine decimal places. The point test compares with an epsilon. Here a fixed decimal precision is enough to catch a missing or doubled scale division.